Pressing Escape in a level opens the pause window at any moment, even over the start, success or fail windows. Pausing also does not stop the game: the level timer and everything else keep running behind the pause window. So a player who presses Escape on the fail screen gets a pause window stacked on top of it, and a paused level keeps using up its time. Escape should pause only during live play, and pausing should actually freeze the game until Resume. The level tests should pin this down, and a few loose assertions there should become exact.

Today, `gameplay`'s Update checks `Input.GetKey(KeyCode.Escape)` and, whenever it is held, enables `pausewind` and hides the joystick. Nothing else is checked and `Time.timeScale` is left alone. That causes two problems. The pause window can open while `successwind`, `failwind` or `Startcanvas` is up. And a "paused" level keeps ticking, so the timer counts down behind the window. Resume presumably sets the time scale back to 1. If it does, resuming from a pause that was opened over the fail screen, where the time scale is 0, would also restart a game that has already ended. That still needs a look.

My fix is to put the guard in the Escape branch itself. It should pause only when none of the three overlay windows is enabled, and it should set `Time.timeScale = 0` alongside showing `pausewind`. I could instead teach each window to swallow Escape, or switch to `GetKeyDown`. But the pause decision lives in this one branch, so one condition there is the smallest change. Holding the key across frames is harmless, because re-enabling the window and setting the time scale to 0 again are idempotent.

This changes existing test flows. In the level-advance test, Escape after clicking OK now really freezes time, so the "wait 2.1" after it would never finish a scene load. That test needs a "click Resume" before waiting. The pause test should resume, press Escape, wait 1, and then assert `Timer="149"`. That shows the clock did not move while paused. The fail test should press Escape once the fail window is showing and assert that no PauseWindow appears. The same applies in spirit to the start canvas, which the OK click dismisses first in every flow.

While I'm in these tests, I want to tighten assertions that were only lower bounds. A thrown car should have a velocity x of exactly 50, not just at least 50. One thrown car should give a `levelsore` of exactly 1, not just any positive score. The scream sound should be printed exactly once, and the attack test should end by checking the exact count of "plays attack" lines after a fresh level and one Fire1, instead of just waiting. Box1 should now behave like the other props, with a broken prefab, a sound and a score of 6, rather than the empty case it has today. That probably depends on prop and asset changes in other files that I still need to confirm.

Alongside this, the menu test's share flow should also assert the Play Store link passed as EXTRA_TEXT. That is a separate, small strengthening of an existing test.